EnvironmentInfo only finds its settings when the XML file starts with an XML declaration. A file whose root element comes first, such as a bare <EnvironmentInfo> file, makes lookups like GetValue("AppName") fail. The file should be read correctly whether or not it has a declaration.

RootNode currently returns m_DeviceInfoXml.ChildNodes[1]. That assumes the document's first child is the XML declaration and the second is the root element. When there is no declaration, index 1 points at whatever follows the root element, or at nothing. GetValue then works from the wrong node or fails. The fix is to return DocumentElement, which is the root element no matter what comes before it: a declaration, comments, whitespace or nothing. I'm choosing that over checking whether ChildNodes[0] is an XmlDeclaration, because DocumentElement already handles all of those cases. The empty-document case does not change. A failed load still leaves no root, so GetValue still throws, and the doc comment should say that instead of mentioning RootNode reads.

The same positional lookup appears in the version and user info classes, and the update class uses FirstChild, so they should move to DocumentElement in the same way. A test should write a temporary file that has no declaration and assert that GetValue("AppName") returns the value stored in it.